The tests for editing a selected rectangle check resize, move and rotate, but not what a right-button drag does when it starts on a resize handle. That drag should move the whole shape, not resize it. Without a test, a regression would go unnoticed.

In this test the rectangle has just been moved so its top-left is at (120, 130). The centre the rotate step computes, 120 + 75 and 130 + 65, implies a 150 by 130 size, which puts the bottom-right handle at (270, 260). Left-button drags are covered: on a handle they resize, inside they move. The right-button case is not. Right-dragging from a handle should force a move and leave the size alone. Since only the test changes, the editor probably already works this way and just lacks a test.

I'll right-drag from (270, 260) to (280, 270). Then I'll assert the full rectangle, position and size together, equals (130, 140, 150, 130). Checking width and height is what tells a forced move apart from a corner resize. Afterwards I'll right-drag back by the same amount, so the rotate step that follows still finds its centre circle where the hard-coded coordinates expect it.